When a chapter can't be opened, for example because its files are missing from the title, the reader is left stuck. The error ends the catalogue flow, the loading screen may stay up, and picking another book or chapter no longer works. A failed pick should be logged, and the reader should land back on a usable book catalogue. The loading screen before a chapter should start to fade after the two-second wait, not right away. Subscriptions tied to a scene object, such as the login handler and the screen-width scaler, should stop when that object is destroyed.

Right now `PlayChapter` and the observable variant build `HideLoadingScreen(1.0f).Delay(2s)`. Rx `Delay` subscribes to its source immediately and only holds back the notifications. If `HideLoadingScreen` starts its fade on subscribe, which is probably the case, the fade begins at once and only the completion is pushed back two seconds. To really wait, I start from `Observable.ReturnUnit()`, delay that, and `SelectMany` into `HideLoadingScreen`. In the observable path the chapter still plays after the hide finishes.

The bigger problem is in `Start`. Each login builds a catalogue pipeline in which a chapter pick goes through nested `SelectMany` calls. An exception from loading a chapter flows up, terminates the whole catalogue subscription, and nothing brings the UI back. I'm putting a `Catch` on the per-pick inner observable, not on the outer stream, so only that one attempt ends and the catalogue subscription survives for the next pick. The handler logs the exception and hides the loading screen with a duration of 0 so it clears immediately. It then calls `ShowBookCatalogue` and `ClearRuntimeData` to drop the half-set state, and returns `Observable.Empty<Unit>()`. The login `EventStream` subscription also gets `TakeUntilDestroy(this.gameObject)` so pipelines stop building once the object is gone. `ReferenceScaleUI` gets the same treatment for its width watcher.

Edge cases: `CategoryScrollUI` dereferences `book.runtimeData` before its null check. After `ClearRuntimeData`, or for a book with no runtime data, that likely throws while redrawing, so it needs a null-conditional there. Tests should delete a chapter folder such as `book1_ch2` from a copied title and start with a player whose current chapter is finished. They should check that the catalogue still shows, that "Couldn't open file" is logged, and that clicking a chapter selector still offers Play. A separate check should show that the scaler no longer reacts to width changes after its object is destroyed.